The roof element no longer builds against the current roof helper classes. Crease, roof section, roof surface, surface plate and dormer shape have had their members renamed and reorganized. The roof still calls the old names for rebuilding crease surfaces, adding creases, copying dormer wall links, getting the chimney outline, cutting chimney holes, clearing surface holes and updating plates. It also asks the properties object for the edge infos. The roof needs to work with the helpers as they are now, with the same behaviour. Most callers of ReplaceRoofInDocument want the usual case: compute the surfaces, no foil. They should not have to spell that out.

The roof element talks to its helper classes in many places. When a tile has a parent crease, it calls crease.CreateSurfaces. When sections are rebuilt, it calls newRoofSection.AddCrease and then properties.CalcRoofEdgeInfos. Dormers are copied with CopyDependenciesFrom. Chimney holes come from BaseRoofSurface.GetChimneyOutline and roofSurface.CreateChimneyHole. ResetSurfaces calls ResetRoofSurface. Plates are rebuilt through BaseRoofSurfacePlate.CreatePlates. The temporary dormer is set up with SetRoofSections and SetDormerWalls. None of these match the helpers' current member names, so the file fails to build.

The helpers now expose CreateOrUpdateRoofSurfaces on both BaseRoofCrease and BaseDoubleRoofCrease, AddCreaseElement on the section, and CopyWallReferencesFrom, CreateSectionsFromTemplate and AssignWallLayouts on BaseDormerShape. BaseRoofSurface has GetPolyTopProjektion, createChimneyHole and removeHoles, and plate rebuilding goes through UpdateSurfacePlates. I am pointing every call site at these names. I could add forwarding aliases under the old names in the helper classes instead. That would leave two names for each operation and hide which one is meant, so the roof should use the real names directly.

The edge infos are a special case. CalcRoofEdgeInfos is to run on the roof itself, this, rather than on the properties object. I need to confirm that the roof's version reads the same section and crease data the old call did. Otherwise edge infos computed right after copying the creases could differ.

Two spots need more than a name check. First, ResetSurfaces now calls removeHoles instead of ResetRoofSurface. This is only equivalent if the old reset did nothing except drop holes. If it also cleared cached geometry, the chimney hole pass that follows could work on stale surfaces, so I want to read the old body before trusting the swap. Second, the chimney outline call appears in two places: the hole cutting and the later loop over chimneyList. Both must use GetPolyTopProjektion, so that holes and overlap tests use the same outline. The createChimneyHole spelling with a lowercase first letter looks odd, but it is the name the surface class uses, so I follow it.

ReplaceRoofInDocument gets defaults: computeRoofsurfaces is true and foil is null. Existing callers that pass both arguments are unaffected. New callers get the common case. The body must accept a null foil on every path. I need to check that before relying on the default, because a caller that used to pass a foil explicitly would not hit that path, but a default caller will. The 2D drawing side changes along with this. GetCoveringRafterSnAds becomes InterVertical and GetRoofSurfaceTransposed becomes ConvertC1Surface. That side also gets entry points for drawing the full roof and the timber parts in plan, so drawing and construction use the same surface API.

A test should build a roof with at least one double crease, one chimney crossing a non-verge surface, and one dormer with walls, then run ReplaceRoofInDocument with no arguments. It should confirm several things. The crease surfaces and the double crease surfaces are regenerated. Verge surfaces get no chimney hole, while the crossed surface gets exactly one. Plates exist only when SurfacesOptions is not None. The copied dormer keeps its wall references and wall layouts. Running it a second time should not pile up holes, which pins down the removeHoles behaviour.